When exporting a DPG2 logging session, the suggested file name uses the 12-hour clock. An afternoon session starting at 14:05:09 gets 020509 in its name, the same as a morning one at 02:05:09. The name should use the 24-hour time so it is unambiguous and sorts correctly.

The export handler builds the default file name in saveDlg.FileName from customName plus the session start. It takes fileInfo.LoggerDate and fileInfo.LoggerTime, swaps the device's '-' separators for ':', parses the result with Convert.ToDateTime, and formats it as "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour with no AM/PM marker, so the existing comment itself notes that 14:05:09 comes out as 020509. Names then collide between morning and afternoon sessions and no longer sort by time. The fix is "HH" in the format string. The parsing stays the same, and the comment loses its remark about the 12-hour clock. I'm not adding "tt" because a 24-hour hour sorts correctly and keeps the name purely numeric.

A test should set the gauge's clock to an afternoon time such as 2027-03-04 14:05:09 and open then close a logging session. It then triggers the export, cancels the save dialog, and checks that the offered name contains "_20270304140". It matches only that prefix, not the minutes and seconds, since the session may start a second or so after the clock was set. Under the current format the name would contain "_20270304020" instead.